The updater services (SMD module, reader, BTR) each repeat the same magic values inline: the default process timeout of 30 seconds, the 1000 ms reboot delay, the configuration-register string sent when register 210 reads zero, and, in the SMD module service, the attempt count of 10 for creating the temporary extraction folder. Because each class keeps its own copy, changing a default means editing several files and hoping they stay in sync. These values should have one shared home in the library, and the observable defaults and behaviour of every updater must not change.

Right now `SmdModuleUpdaterService` writes its timeout defaults as `30 * 1000` and `1000`, both on the field initializers and again as constructor parameter defaults. `ReaderUpdaterService` and `BtrUpdaterService` write the same values as `30000` and `1000`. The SMD module and reader services both hardcode the string passed to `SetConfigurationRegisterRequest(210, 14, ...)`. The SMD module service also passes a bare `10` to `IOService.GetTemporaryDirectory`. None of this is wrong today, but it is one value spread across many places, with two spellings for the timeout.

I'll put named members on `Defines`, which the services already use for `UpdaterError`: `DEFAULT_PROCESS_TIMEOUT_MS`, `DEFAULT_REBOOT_TIMEOUT_MS`, `CREATE_TEMP_FOLDER_RETRIES` and `REGISTER_PASSWORD`. Then I'll reference them everywhere. The key constraint is that C# optional parameter defaults must be compile-time constants. So these members have to be `const` with matching types: int for the process timeout, uint for the reboot timeout. A static readonly field or property won't compile in the constructor signature, so that option is out. Putting a private const in each class would keep the duplication, which is the thing I want to remove.

The values must stay exactly 30000, 1000, 10 and the existing register string, so nothing changes at runtime. Callers who pass their own timeouts see no difference either. While I'm in `BtrUpdaterService` I'll also change the `(string)null` casts to plain `string` declarations, a cosmetic fix. A test should build each service without explicit timeouts and check that it ends up with 30000 and 1000. It should also check that the set-register request still carries register 210, value 14 and the unchanged string. The SMD module path should still ask for 10 folder-creation attempts.